In the Outlook group-by view the grid draws no group-by box. The layout looks for one, but the grid never shows it, so a user has no way to group rows by dragging a column header. What is wanted is a box above the rows that works as follows:
- While nothing is grouped, it shows the layout's GroupByBox.Prompt.
- Dropping a header onto it groups the rows by that column.
- The column then gets a button in the box. Clicking the button flips the group order, and dragging it out of the box ungroups the rows.

Today the root element's PositionChildElements gives the whole inside rectangle to the data area. GroupByBoxUIElement is an empty shell, so nothing can be dropped on and nothing shows what the rows are grouped by. I plan three changes:
- When ViewStyleImpl.IsOutlookGroupBy is set, the root element places a box at the top. Its height is taken from the grid's font and it pushes the data area down. I reuse an existing box when there is one, the same way the data area is reused.
- The box lays out one button per group-by sort column across all bands, from left to right. When there are none, it shows a TextUIElement carrying the prompt.
- A new button element gets a caption and a sort indicator. A release over the button calls ClickGroupByButton. A release outside the box removes the column from SortedColumns.

For the drop itself, the header element has to keep the mouse for an ordinary column header as well as for a column chooser's header. It should do that only off the sizing edge, so edge-drags still resize the column. It also has to record where the press happened, so a drag can be told apart from a click. The drop handling on the header is the part that still needs a careful look.

The test should check these points:
- The prompt text appears in the box.
- The box sits above the first header.
- A press on the Customer header, a small move, and a release on the box produce group rows in the order Alder, Birch, Cedar, and a button captioned "Customer".
- A click on the button reverses that order.
- Dragging the button onto the rows brings back four data rows and leaves no button.

The existing sort-by-click and edge-drag-size test should still pass.